In both email services, the private helper that fills placeholders in a workflow's fields takes its data dictionary under the name `phData`. The name is cryptic. It doesn't tell a reader that the dictionary holds the per-message variables substituted into subject, body, recipients and sender. The parameter should be renamed to something self-explanatory, consistently in both services, with no change in behaviour.

`EmailService.ReplacePlaceholders` takes an `EmailWorkflowFields` and a `Dictionary<string, string>`. It runs `MailUtils.ReplacePlaceholders` over eight fields: Subject, Body, To, ReplyTo, Cc, Bcc, From and FromName. It writes each result back onto the workflow. `GenericEmailService` has a near-twin helper. Its dictionary is nullable, and it passes `isRaw: false` on every call. Both call the dictionary `phData`, an abbreviation that only makes sense if you already know "ph" means placeholder. What the dictionary actually carries is the message's variables, so I'll rename the parameter to `messageVariables` in both methods.

This is a rename of a private method's parameter, so no caller is affected. Positional callers don't care about parameter names, and a named-argument caller of a private method would have to sit in the same class, which I'll check while editing. I'll keep everything else exactly as it is: the nullable annotation in the generic service, the non-nullable one in `EmailService`, the `isRaw: false` arguments, and the order of the fields. I'm deliberately not merging the two helpers into a shared one, even though they look alike. Their nullability and `isRaw` handling differ, and folding them together would be a behavioural change, not a naming cleanup. The existing tests for placeholder substitution should pass untouched. No new test is needed beyond confirming that subject, body and address fields still get their values substituted.